This job-window source file no longer builds against the current libraries. The marking graphics library is now referenced under the IpgMarkingGraphicsLibrary namespace, not the old Evraria-prefixed one. Several using directives point at namespaces the file no longer needs or that may no longer exist. The rejected-input log calls use a message severity, BadInput, that is probably gone from EventsMsgType. The file should compile cleanly again. Rejected tree-node renames, duplicate group names and failed new-file creation should still be reported to the user as errors, and the editor should still reopen as it does today.

Today the file opens with a long block of using directives. They pull in CADScanning, FirmwareUpdateUtilities, the laser scanner devices, the STL and STEP shape namespaces, the ReoGrid extension and unvell.ReoGrid. They also pull in several EvrariaMarkingGraphicsLibrary alignment namespaces, including the points and lines alignment objects and their helper classes. In the label-edit handling, each rejected edit sets e.CancelEdit, calls LogEvent with EventsMsgType.BadInput and then calls e.Node.BeginEdit() so the user can fix the name. Those rejections are a duplicate group name, invalid characters, a duplicate node and a blank label. The path where creating a new file fails logs Resources.CreateNewFileError with the same BadInput severity.

The cause is that the graphics library is now consumed under the IpgMarkingGraphicsLibrary namespace. Sibling files are also being moved to IpgMarkingGraphicsLibrary.AlignmentObjects and HelperClasses.Location, so this file's imports are not the only stale ones. Message severities are also being brought into line across the project. Nearby code is moving from INFORMATION to Info and from HIGH to Error, which suggests EventsMsgType now exposes Info and Error and probably no longer has BadInput. I still need to confirm the enum's current members before relying on that.

I'll change the three core alignment imports to their IpgMarkingGraphicsLibrary equivalents: AlignmentObjects, HelperClasses and HelperClasses.Location. I'll drop the imports the file doesn't use. One alternative is to bring BadInput back into the enum so this file stays untouched. I'd rather not, because the enum is shared and the rest of the code base is already converging on a smaller set of severities. Another is to map BadInput to a warning level. But these messages tell the user their edit was refused, and the sibling code maps similar failures, such as a copy of a non-weld node, to Error. Error is the consistent choice.

Removing imports is only safe if nothing in the file still resolves a type through them. Before deleting the ReoGrid, STEP/STL and points/lines alignment imports, I'll search the file for the types they would supply, such as worksheet or cell types and alignment-object classes. If anything still resolves through them, that import has to stay or be renamed. The same applies to the CADScanning import. The designer field elsewhere uses the fully qualified CADScanning.CADScanning, so it shouldn't depend on the directive. The label-edit control flow itself doesn't change: cancel, log, reopen the editor. So the user still gets a second chance on a bad name, and only the severity tag on the log entry differs.

Other files in the project need the same treatment: namespace renames, removed imports and severity remapping. Some of that is already happening in the sibling job and main-form files. Any remaining references to the old namespace or to BadInput elsewhere still need a search, or the build stays broken.

For testing, the first check is that the project compiles. Behaviourally, renaming a node to a duplicate, to an empty label or to a name with invalid characters should cancel the edit. It should also log the matching resource message at Error severity and reopen the editor. A duplicate group name should do the same. A failed new-file creation should log CreateNewFileError as an Error, and the code should still go on to call Initialize().